The tree view code that builds localized labels still casts SE_WPF_ModuleFBtreeView.FBtreeViewResourceManager to ResourceManager at every GetStringFromKey call. It also stores the result in a temporary variable only to return it on the next line. This is part of a wider cleanup of redundant casts and throwaway locals across the module. It should read cleanly with no change in behaviour or displayed text.

In this view, three places ask GetStringFromKey for a localized string: the general-properties label, each group's GroupLabel built from GroupName plus "_GroupLabel", and the type label built from "Tree_" plus typeString. Each one wraps SE_WPF_ModuleFBtreeView.FBtreeViewResourceManager in an explicit (ResourceManager) cast. The grid view already passes its FBGridViewResourceManager to SeLocExtension.GetStringFromKey with no cast. That suggests the tree view property is probably already typed as ResourceManager, which would make the cast a no-op. I still need to confirm the property's declared type before dropping it. If it were declared as something looser, removing the cast would either fail to compile or bind to a different overload.

I'm keeping the extension-method call style rather than switching to the static SeLocExtension form used elsewhere. The goal is to remove noise, not change call shapes. In the type-label method, I'll return the lookup directly instead of going through a temporary `result` variable. This matches the same inline-return cleanup happening in the grid view, the bool converter, the curve presenter and the message comparer. Behaviour should be identical, including the string keys. A build plus a check that the tree shows the same labels, including "Tree_GeneralProperties", is enough to pin it down.